Two local names in the Policy class are unclear. The constructor parameter holding the older limit rules is called `old`, and a flag in the rule-matching loop is called `protected0`. Neither says what it stands for, which makes the process-scope check and the legacy rule input harder to follow. Give both descriptive names, with no change in behaviour.

In the Policy constructor, the first parameter is an IEnumerable<LimitRule> named `old`. It is turned into the `basic` dictionary, keyed by Path and compared ignoring case. The nearby comment already speaks of DecideLegacy, so I'll rename it `legacy` to match. In the matching loop, `protected0` is true when the rule's Scope is Process or Connection. Together with `sameProcess`, it skips rules whose PID and start ticks don't match the current identity. The name hints at protection, but the flag is really about the rule being scoped to a process, so `processScoped` fits. I considered folding the condition straight into the `if`. The comment above explains the PID-reuse check, though, and a named boolean reads better next to it, so I'm keeping the variable.

Both names are local: one is a parameter, the other a loop variable. The logic stays exactly as it is. The one outside risk is a caller passing the first constructor argument by name as `old:`, which would no longer compile. I still need to search the project for that. Tests should still pass unchanged. A useful one to keep or add checks that a Process- or Connection-scoped rule is skipped when the PID matches but StartTicks differ, and applies when both match.